The nearest-resource search names its squared-distance limit `witnRange`. The name is unclear, and it hides that the value holds a squared distance that also shrinks to the best match found so far. Give it a name that says what it holds, with no change in behaviour.

Right now the method squares `_gameSettings.HumanUnitVisibleRange` into `witnRange`. It skips any place whose squared distance is greater than that. When a closer holder of the resource turns up, it overwrites `witnRange` with that distance. So the variable starts as the visibility limit and becomes the running best squared distance. "witnRange" says neither thing, and it reads like a typo, so a reader has to work out from the comments that it is squared. I am renaming it to `maxDistanceSqr`, which covers both roles: it is always the largest squared distance still allowed.

This is only a rename, used in three places inside the method. The comparison stays `distance > maxDistanceSqr`, so a place exactly on the limit is still accepted, and the tie handling is untouched. No test should change result. An existing nearest-resource test, if one exists, should still pass, including the case of a place sitting exactly at the visible range. The level generator's `epilepsize` is a similarly unclear local; I am giving it the same treatment as `areaInPages`.